The screen dump prints only the open popups and their text labels. When the building menu is open, it doesn't show up at all, and images inside popups are never listed. As a result, the dump can report "No popup is open." while a menu is plainly on screen. The dump should include the building menu when it is visible, mark it as a menu rather than a popup, and list images (with their sizes) alongside text, so the output matches what the player actually sees.

Right now PrintScreen collects only the active children of PopupManager.InstanceIfAvailable's transform. For each one it prints every UILabel with non-empty text. The building menu lives under UnusEtSemiClickManager, not the popup manager, so it never reaches that list. UITexture widgets are skipped entirely. I'll append menus.UnemiUIElement's transform to the open array when the manager exists and that element's gameObject is active. I'll treat it as just another root in the same loop rather than writing a second printing loop. That keeps one code path. I'll label a root "Menu" when it carries an OverlayUnemi component and "Popup" otherwise. The empty message becomes "No popup or menu is open."

Next, instead of iterating UILabel, I'll iterate enabled UIWidget children. A label gives its text. A UITexture with a non-null mainTexture gives "image WxH". Anything else gives an empty string and is skipped. That also skips labels with empty text, as before. The null check matters, because a UITexture with no texture assigned would throw. Both managers can be null, so each gets a null guard: the popup manager's already exists, and the menu manager's is new. A test should open the building menu and check that it appears as "Menu", check that a popup image prints its dimensions, and confirm that with nothing open the new message prints.